The data grid control does not surface a view's actions. ShowActions is stored but has no effect, so actionable views give the user no way to run their toolbar or grid-menu actions from the grid. The right-click menus are also static. The header menu ignores calculated columns, existing custom filters and the column's data type. The grid menu offers editing and item inspection whatever the row or view. The info message panel cannot be dismissed. I want actions listed and runnable on the selected rows, and both menus to reflect the clicked column, row and view.

Today the constructor sets `_ShowActions = True` and the `ShowActions` setter only stores the flag. Nothing reads it to build anything, so an actionable view's actions never reach `MainTS` or `GridCM`. Binding a view sets the grid's data source and applies the layout and row-filter appearances, and nothing else. A right click on a cell shows `GridCM` as is. A right click on a header loads the values preview and shows `HeaderCM` without adjusting any item. The info message panel has no handler on its close button.

For actions, I rebuild the items every time a view is bound and every time `ShowActions` is set. Both the toolbar and the menu also hold designer items, so I cannot clear them wholesale. Instead I keep two lists of the items I inserted, one for the toolbar roots and one for the menu roots. Each rebuild removes exactly those items and then adds fresh ones. This also prevents duplicates when a control is rebound to another view. The lists must exist before anything can trigger a rebuild, so I create them in the constructor ahead of `ClearViewerBinding`.

Actions are filtered by location flag. On the toolbar, a single action gets its own item, since a drop-down holding one entry would be clumsy. Two or more are grouped under an "Actions" drop-down button. Grid-menu actions go in just above `ActionSeparator`, and the separator is hidden when there are none. After changing the toolbar I call `SyncToolbar` so visibility stays consistent. I still need to check whether a view is always bound when the setter runs, because the rebuild reads `DataView.IsActionable`.

Running an action first checks the licence as an author. It then takes the selected data rows, reversed, and maps them to base rows through the action's parent. If the action needs rows and none are selected, it stops with a message asking the user to select some. Otherwise an empty selection runs the action once with no row. Confirmation depends on settings: every action asks unless `ACTION_CONFIRM_DELETE_ONLY` is set, in which case only delete actions ask. Each row's arguments are loaded with the id match when the viewer is a `DalbeTraMatchViewer`. All runs share one transaction of the parent, which is rolled back on any failure. The view is then refreshed as values modified, and a completion message is shown only if `ACTION_CONFIRM_COMPLETED` is set. Errors go to a message box rather than escaping the click handler.

For the header menu, `ColumnFormulaMI` shows only on calculated columns, and `CustomFilterMI` is checked when the column already has a custom filter. Equals and Not Equals are always offered. Contains appears only for string columns, and the ordering comparisons only for non-string ones. For the grid menu, Edit and Edit Sequence are enabled only when the clicked row is selected, the view is an edit view and the user holds an author licence. Inspect Items is visible only on pivoted views. The cell handler now returns early for anything other than a right click on a row. I also add the info panel's close handler and hook the copy options drop-down's Closing event, whose handler belongs with the copy options code.

Tests should pin down several behaviours. Actions appear in the right place for their location. A single toolbar action stands alone while several are grouped. Rebinding or toggling `ShowActions` neither duplicates nor leaves stale items, and the separator follows the menu count. On the header menu, a text column shows Contains and hides the ordering items, and a numeric column does the reverse. On the grid menu, Edit is disabled on an unselected row and Inspect Items is hidden on a view that is not pivoted.